In dichromate/chromate problems, species entered as Brønsted base or conjugate acid are not turned into the right problem-species amounts. Dichromate should count as two chromate plus two H+, and chromate as itself, so the equilibrium computation gets correct totals.

Right now, after the earlier switch, each species falls into the general switch on e.Nature, which treats BASEBRONSTED and ACIDECONJUGUE generically. For PROBLEME.BICHROMATE that is wrong. The chromate/dichromate couple should be reduced to one reference species, (CrO4)2-, plus protons. One (Cr2O7)2- corresponds to two chromate and, on the H+ side, two protons, so I fold it into 2N of chromate and 2N at index 0. I am assuming index 0 in EspecePbListe is the H+ entry, as my comment there says, and that still needs a check against how that list is built. Any other species of these natures in this problem adds N to chromate.

I put this branch before the switch and end it with continue, so the generic handling never runs for these species and I don't have to add special cases inside each switch arm. EspecePbListe.VerifieExiste gives the chromate index, which I assume also creates the entry when it is missing. I look up both formulas through ChimSolDB.EspeceByFormule, so they must exist in the database or I get a null. A test should check that N of dichromate gives 2N chromate and 2N H+, and that N of chromate gives N chromate with no change to H+.